Exporting test results to CSV and importing the file back does not round-trip. A value containing a comma lands in the wrong columns on import, and any apostrophe inside a value is silently dropped. Users who export results and re-import them, or move them between machines, get corrupted records. Values with commas, double quotes or apostrophes should come back exactly as they were exported.

Right now the export writes every field as an apostrophe followed by the value, then a comma, with no quoting. The import does `lines[i].Replace("'", "").Split(',')`. That strips every apostrophe in the line, including real ones inside values, and splits on every comma, so a value like "a,b" becomes two fields and shifts all the following columns. The fix belongs on both sides. On export, a field containing a comma or double quote gets wrapped in double quotes, with inner quotes doubled, which is standard CSV. The leading apostrophe stays inside the quoted text. On import, I need one splitter that breaks only on commas outside quotes, unquotes and un-doubles quoted fields, and then removes just one leading apostrophe per field.

A regex split on commas followed by an even number of quotes keeps this short. It assumes the quotes are balanced. Newlines inside values are still not handled, probably because the file is read line by line. The view model's `ImportFromCSV` does its own split and apostrophe stripping to find the test type in column 1. It has to use the same splitter, so I'm making that method `internal static`. A test should round-trip values containing commas, embedded double quotes and apostrophes, and check that every column stays where it was.